When a city's map has no build zone for a building's type (for example a building tagged as a beach building in a city whose map holds only the city zone), moving that building or validating the save fails, because the zone is assumed to exist. Such a building should be movable and placeable on any open cell, with no placement conflicts. The save should still validate.

Right now the save validator reads `playerCity.Map.GetBuildingZone(buildingEntity)` for every building and then calls `mapBuildZone.Area.Contains(gridCell)` for each occupied cell. Its comment says the map must return a zone for every building in the city. The editor's allowed-cell computation has the same assumption: after gathering territory areas it reads `zone.Area`, for instance when the building has `NO_TERRITORY_CHECK`. A map that lacks the building's zone therefore dereferences null. I'll treat a missing zone as "no zone restriction". In the validator, a null zone counts as the correct zone. In the editor, I return the territory-derived result early instead of intersecting with a zone. I prefer this to requiring every map to define every zone, because content and maps vary.

The crash probably happens inside the drag routine, so I also want stopping that routine to undo what it set up. That means restoring hover blocking and window follow if it was dragging, re-attaching the move context window if it was detached (tracked by a new flag), and re-enabling the nav mesh obstacle. The test retags the sawmill as BEACH through the buildings content override. It should check that starting the edit gives a non-null `BuildingMover` with no placement conflicts.